Code in the AUTOSAR 4.0.3 domain classes still imports V403 sub-namespaces such as AdaptiveApplicationSoftwareComponent, PhysicalDimension, SwComponentDeployment, Primitive, Schema and Adapters. TargetLink transformation code still imports the older V4xx namespace. The types now sit directly under V403, so these stale imports break the build and should go.

This file sits in the torneTec.DomainClasses.Autosar.V403 namespace. It defines an interface whose typed needs properties each give a typed view onto ServiceNeeds. It still imports four V403 sub-namespaces and their Arxml children: AdaptiveApplicationSoftwareComponent, AdaptivePlatformApplicationsHealthMonitoring, PhysicalDimension and SwComponentDeployment. The types this file uses are probably now declared directly in V403, since the file is in that namespace and can see them without any import. If those sub-namespaces no longer exist, the usings are compile errors, not just clutter.

I'll drop them rather than add empty shim namespaces to keep the old names alive. The same cleanup happens across many sibling files: they drop Primitive, Enumeration, Schema, Foundation and Adapters imports. The TargetLink AR40X transformation files switch from V4xx to V403. I still need to check that no remaining type name is ambiguous with something in Foundation. The real test is that the whole solution compiles and the AR40X import/export paths keep resolving the same types.